Annex files (attachments a test configuration can carry, stored as files under the server's data folder) have no place in the configuration database. That means they cannot be recorded, listed by type, reordered or looked up later. They need to be persisted alongside the other configuration tables.

The configuration context exposes one DbSet per table: TBTerminal, TBUserRole, TBRolePermit and the others. In the model-building method each of those entity types goes through the private MapTable<T> helper. A new record class for annexes now exists, with its DBAnnex data-access methods. Those methods query and add through context.TBAnnex, so the context has to gain a matching DbSet, and the type has to be mapped the same way as its siblings. Without that, the access code will not compile, or the entity will not be part of the model.

I follow the existing pattern: one property plus one MapTable call, and no custom configuration. What MapTable does about table naming and keys still needs a look. TBAnnex carries a long id, which presumably serves as the key. The database itself probably also needs the TBAnnex table created. A test should pin down that adding an annex, reading it back by id, and listing it by type all round-trip through the context.